When a player picks a gender on the pre-login screen, taps Login, and then creates an account from the login form, the new account ignores that choice. The account should take the gender chosen on the pre-login screen, however the player reaches account creation.

MenuPreLoginBehaviour.LoginButton does nothing except send the player to the MenuLogin popup. The gender checkbox state is never saved on that path. So when the player then presses bCreateAccount on the login form, account creation probably uses whatever default or empty gender the Account holds. The fix I'd reach for first is to carry the choice through the login popup. It is simpler to store it on PerpetuousObjectBehaviour.Instance.Account with SetValue("gender", maleCheckbox.isChecked ? "m" : "f") before GoToPopup, since the creation flow probably already reads from the Account. I still need to check that the direct create-account path on the pre-login menu sets the value the same way, and that a plain login doesn't overwrite the server-side gender with this value.

The test in AccountTests goes ToPrelogin, then Login, then Create Account. It fills in the username, email and password, and waits for MainMenu and a Loaded account state. It checks that the HUD username reads Nina22 and that the server-side UserInfo gender is "m". I expect the male checkbox to be checked by default, so "m" is the expected value.